When a gem in the race-for-gems mode is collected, the gem object itself is passed to RaceForGems. The bonus particle effect spawned at pickup is not passed. The parent controller should receive the spawned effect instead, so it can handle the effect that belongs to that pickup.

Right now the trigger handler checks that the other collider is within 5.0 units. It then instantiates "bonus_particle" from Resources at the gem's position and rotation and throws away the returned object. It disables the SphereCollider and hides the renderer. Finally it calls Report on the parent's RaceForGems with this and gameObject. The gem's own gameObject is already reachable through the component passed as the first argument, so the second argument adds nothing. Meanwhile the particle instance is lost and nobody can clean it up or track it.

I'll keep the result of Instantiate in a local Object and pass that as Report's second argument. Report's parameter type probably needs checking so that it accepts an Object rather than only a GameObject. How RaceForGems uses that argument also needs a look: anything there that treated it as the gem has to change. A test should confirm that after a pickup, Report receives the spawned particle instance rather than the gem.